When an object's data is read with an end date of DateTime.MinValue, which callers use to mean "no upper bound", the end gets pushed to the day after MinValue. Readings such as a freshly updated parameter value are then filtered out. A MinValue end should leave the range open.

Right now the method always rewrites `end` as `end.Date.AddDays(1)`. That makes a date-only end cover its whole day: an end of day D at 15:00 becomes D+1 at 00:00. But `ObjectModel` can be built with DateTime.MinValue for the end, and that sentinel probably means "no upper limit". Turning it into MinValue plus one day gives a real bound near the start of time. Any later filter against `end` then drops every actual reading. So a parameter value written just now through PUT on apiv2/objects never shows up in `parameters[].values`.

The smallest fix is to skip the shift when `end` is not greater than MinValue. The existing comment already notes that AddDays throws on the last representable day. I leave that case alone here and extend the comment to record the MinValue meaning. I still need to check how the rest of the query treats `end` equal to MinValue, since it must actually skip the upper filter. For the test, I update a parameter to "5", build `ObjectModel` with MinValue for both begin and end, and assert that the single value returned is "5".